The codebase has small bits of redundant syntax that analyzers and IDEs flag. Examples are interpolated strings with no placeholders, a trailing `yield break` at the end of an iterator, fully qualified names where a using already covers them, and redundant casts. Clean them up without changing behaviour, so warnings stay quiet and the code reads more plainly.

In the script-building method, two lines ("protect net" and "set route_type all off") are written as interpolated strings but contain no placeholders. The `$` prefix does nothing there and only trips an analyzer hint. Making them plain literals keeps the generated script text identical. The lines that do interpolate, such as the layer loop and the route pass command, stay as they are. In the board-iterating method, a `yield break` sits right after `BoardIterator_Destroy`, at the very end of the iterator. Falling off the end of an iterator already ends it, so the statement is redundant. Removing it does not change when the iterator is destroyed.

The same sweep covers other files. It drops `System.` qualifiers from `Process` and `Environment`, removes a redundant `(double)` cast on the divisor, and inlines a temporary `line` variable. Dropping the qualifiers probably relies on those files already importing the namespaces, which I still need to confirm. A test should pin the generated script text, so a check before and after shows identical output.